The play tests stop short at several points where a player inside a level meets an offer or a purchase. Nothing checks what happens next in these cases:

- a player is short of coins for a special, or for "save me";
- Restart is pressed with no lives left;
- the win screen's shop is used;
- an achievement is posted with no internet;
- a donation returns unpaid.

Nothing checks the shopping offer's caption or its delayed close button either. Also, nothing checks that returning to the main menu lands on the level briefing.

I want these journeys covered end to end, so that a regression in any of them fails a test. Otherwise players could be left stuck on a popup, paused, or on the wrong screen.

Today the play tests bring each in-level offer onto the screen and then stop. The special-need test checks that the `NEED_SPEC` menu shows, that the game is paused, and that the first price reads `CONST.PRICE_SPEC[0]` followed by the coin sign. It never taps the offer. The offer test checks the caption, the text and the target menu of the offer button, but not what the caption says or when the close button appears. The donation test ends as soon as `GUI_SHOP_COIN` shows and then goes to play. So the paths where the player is short of coins, or backs out, have no coverage.

I'll extend the tests I already have first. For the special-need test, a tap on the first special with no coins should give `SCREEN_NOT_ENOUGH`. Closing it with `OFFERPAL_SHOW_FULL_SCREEN_CLOSE` should return to `IN_GAME` with the pause lifted. That last assertion is the one that matters, because a pause left on after closing the coin offer would freeze the level.

For the offer test, I'll compare the caption text with the localized `SHOPPING_TIME` string. I'll also check that `offerClose[0]` is inactive at first and becomes active after 300 frames. I'm pinning the countdown this way and not reading a timer field, because the test should only see what the player sees.

For the donation test, I'll tap `PURCHASE_COIN` and then `CHANGE_BACK_ACTION`, and check that we land on `SHOP_COIN`. After going back to the menu and playing, the main menu should reach `LOAD_LEVEL`, and one of its buttons should carry `LEVEL_START`.

Then I'll add four new journeys.

- **Restart with no lives.** The test starts with enough coins for special 7 and spends `MAX_LIFE_COUNT` lives. It reaches restart and expects `MIX_NO_LIFE`. Buying special 7 must refill the lives to the maximum. After that the level must start with no popup left and no pause. That matches the menu-side test, which now also asserts a null active popup after the same purchase.
- **"Save me" without coins.** This test loops over two answers: closing the coin offer, and the store failure. The store failure needs a further `RESUME` tap. The loop restarts the level each pass with `Start(0)`, so the two passes don't leak state into each other. Each pass takes damage through `Fertilizer.MakeDamage` on alternating sides, then asks to be saved. The level must end as lost, on `END_LEVEL_LOSE` with `isLose` set. Level 0 of location 0 must keep zero points, because a lost level must not be recorded as scored.
- **The win screen's shop.** Buying the first plant must raise `SUNFLOWER` to 1. Leaving the shop must return to `END_LEVEL_WIN`, not to some menu further back.
- **Achievement posted offline.** After the tomato achievement is earned and the level is won, `GOT_ACHIEVEMENT` must show. Posting it must show `C11_INTERNET_PROBLEM`. Backing out of that and out of the achievements must land on the win screen.

For timing I'll wait with `Until` and frame limits wherever the screen changes across frames. I'll assert immediately only after taps that change menus straight away. The limits can be generous, but they must be bounded.

Every test should still end with `Host.errors` empty, so that a logged exception on any of these paths counts as a failure too.

Alongside this, the menu tests gain matching steps: unlocking a location for coins, leaving the market failure, and a restore that finds nothing. The discount popup's deal buttons move down in the scene built for the tests. That probably frees room in the popup, and the layout still needs a look.